When goods are imported with a category name, the lookup accepts any category with that name. It should only accept a top-level category that has a child of the same name. Otherwise goods may attach to the wrong level or to an incomplete category pair.

Right now `thisindex` is the first entry in `goodscateList` whose `goodscate_name` equals `catename`. The list is scoped to the company and store and ordered by `goodscate_id`. So it may return a sub-category, or a top-level entry that lacks the expected same-named child, whichever has the lowest id. The import works with a two-level structure: a root (`goodscate_parent` "0") and a same-named child under it. Matching on name alone ignores that structure.

I'll tighten the predicate in place. The entry must match the name, have parent "0", and there must be another entry with the same name whose `goodscate_parent` equals this entry's `goodscate_id`. Adding a separate query would cost more; the list is already loaded. One edge case: a root without its child now gives -1 and drops into the not-found branch. I still need to check that this branch creates both levels cleanly and does not duplicate the root. I also need to check that later code expects `thisindex` to point at the root. Tests should cover three cases: a name that exists only as a child, a root without a child, and a complete pair.